Paging backwards through a multi-file report is unreliable. Once I move away from the last file, Previous re-renders the file already on screen instead of the one before it, and a Next right after Previous can show the same file twice. Previous and Next should step one file at a time in either direction, and Previous should do nothing on the first file. Separately, a very large automatic header height makes rendering throw an overflow error instead of producing a taller header. Header heights that fit in a normal integer should work.

GetPreviousReport works against _repCounter, which the existing comment says, at the end of the list, points one past the file being shown. That is probably the state Next leaves behind. The current code steps the counter back only once, except when it equals _files.Count, where it steps back an extra time. So at the end of the list it behaves: with 3 files and the counter at 3, it renders file 1. But it leaves the counter at 1, pointing at the shown file instead of one past it. From the middle of the list, say counter 2 with file 1 on screen, it steps back only to 1 and renders file 1 again, so nothing visibly changes. After either path the invariant is broken, and the next Next probably re-renders the same file.

The fix is to treat the invariant the same everywhere. When the counter is greater than 1, step it back by two, render that file, record it in _currIndex, then add one so the counter again points one past the shown file. Keeping a special case for the end of the list is the shape the code suggests, but that special case is the bug. The invariant does not depend on position, so neither should the step. In the example, counter 3 renders file 1 and leaves 2. A counter of 1 or less means the first file is showing or nothing has been shown, so Previous does nothing. Today a counter of 1 steps to 0 and re-renders file 0.

The header height problem is in the three places that compute the automatic height from _altezzaAuto and _resolutionDpiAuto. Convert.ToInt16 on _altezzaAuto * 25.4 throws OverflowException once the product passes Int16's range. The default of 40 gives 1016, which is well inside that range. Switching all three to Convert.ToInt32 keeps the same rounding and the same integer division, so the default still yields 55. The explanatory comment mentions ToInt16 and needs to match. The first-page header, the default-page header from the report header, and the page-header path all change together so they stay consistent.

Tests should walk Next and Previous over three files and check the rendered file, _currIndex and the counter after each step. They should cover Previous from the middle of the list, Previous then Next returning forward, and Previous on the first file doing nothing. For heights, one test should check that the defaults still give 55. Another should check that an _altezzaAuto large enough to overflow Int16 renders without throwing.